In the combined distance-statistics view model, the range getter stores its result in a throwaway local called `temp` and returns it on the next line. That adds noise to a short branch. It should return the computed range directly, with no change in the value.

Right now the branch builds an array from `_linViewModel1` and `_linViewModel2`, taking each one's `MaxPositionValue` and `MinPositionValue`. It takes the absolute value of each entry, picks the largest, and multiplies by `2f`. The result goes into `temp`, which is returned straight away. The local has no name worth keeping, is never reused, and gives the debugger nothing the return expression doesn't. The comment above already explains the magnitudes and the factor 2, so a single return expression under that comment reads more plainly. I'm not splitting the expression into named intermediates, because the comment already carries that explanation.

The behaviour has to stay the same, including the `double * float` promotion and how negative-only ranges are handled through `Math.Abs`. The else branch stays as it is. A test should check that when one table reaches further negative than any other entry reaches in either direction, the result is twice that negative magnitude. It should also check that all-zero inputs give zero.